In FixedUpdate, the local variable holding the body we look up is called closestBody. Nothing measures distance, since the body is picked by matching the name "Saheb". The misleading name makes the placement logic harder to follow. It should say which body it holds, with behaviour unchanged.

FixedUpdate walks FlightGlobals.Bodies and keeps any body whose name equals "Saheb", so the last match wins. If one is found, it computes a world surface position from fixed latitude, longitude and height through GetWorldSurfacePosition and moves the game object's transform there. If none is found, it falls to the else branch. The variable is named closestBody, but no distance comparison happens anywhere, so the name points the reader toward logic that doesn't exist.

I'm renaming it to saheb so the name matches the filter. This is a pure rename of a local, so the loop, the null check and the position call all keep the same meaning. Nothing outside the method references it. The comment about duplicate names and the early return on no match still holds as written. No test needs to change. A quick check that the object still lands at the same surface point is enough.